In the dress-up gacha collection grid, the first prize icon sits in the second column of the top row, leaving the first cell empty, and icon names start at "Collection 001". The grid should fill from the very first cell, with names counting from "Collection 000".

Right now the method that builds the collection view seeds its running `idx` at 1 before it walks `completeList`. The comment at the layout loop spells out what follows: the first icon lands in column 1 of row 0, and with 5 per row, idx 5 wraps to row 1, column 0. So the top row shows only four icons with a hole at the left, and every later row starts at column 0. The icon names come from the same counter, which is why they start at "Collection 001". The fix is to seed `idx` at 0 so the first icon takes column 0 of row 0. That is simpler than shifting the x/y arithmetic and keeps one counter driving both position and name.

The comment has to change too, so it no longer describes the skipped cell. The collection test that expects six children under "Top/Collection/Grid" should now expect names "Collection 000" through "Collection 005". Anything else that looks icons up by those names probably needs checking.